The data context in ModeloDatos is missing several tables that the rest of the application now has to query: collection points, cash-box movements, receipts, monthly balances to pay, links between expense types and suppliers, the users who hold each consortium, and the per-period expense listing. Without these sets, LINQ queries against those tables cannot be written, and existing entities that point at them have nothing to join to. The context should expose every one of these tables so that code can read and navigate them the same way it already does for banks, cash boxes and units.

Today the context class holds a long, mostly alphabetical run of virtual DbSet properties, one per table: archivos_cobranzas, bancos, bancos_cuentas, caja_movim_valores, cajas and so on. It ends with a few extras such as Reclamo, tsaldosunidads and an administracions IQueryable alias. There is a set for caja_movim_valores but none for caja_movimientos. There is also none for the collection-point tables, for receipts, for saldo_a_pagar_mensual, for tgasto_proveedor_relations or for usuario_titular. Any code that wants those rows has no way to get them from the context.

The need comes from the entity classes being brought in alongside this. caja_movimientos references recibos, unidades and boca_cobranza. boca_cobranza points to bocas_cobranza. caja_movim_valores gains a caja_movimientos navigation and a composite link to cuentas. One entity gains a usuario_titular collection keyed on id_consorcio, and another gains a fila navigation to tgasto_proveedor_relations. EF can probably discover some of these types through navigations alone. Even so, I want each one as an explicit DbSet so queries can start from it and so the mapping does not depend on indirect discovery. I also add a set for TSelectEgresosPeriodo, which probably backs the per-period expense query. I keep to the existing naming: the property is named after the table, and new entries go in alphabetical order. The new type-based set goes at the end, next to tsaldosunidads, rather than starting a new pattern such as fluent configuration.

The context change is only declarations, but it has to agree with the entity classes. I still need to check that recibos and TSelectEgresosPeriodo exist with proper keys. boca_cobranza and bocas_cobranza use non-generated keys, so inserts must supply IDs. The composite foreign key ID_CUENTA,ID_CONSORCIO on caja_movim_valores depends on cuentas having a matching key order. If migrations or database initialization are in use, they need a look, because new sets over existing tables must not trigger schema creation.

A test should build the context model without errors, which exercises every new foreign key. It should then query each new set, for example caja_movimientos including recibos and boca_cobranza, and check that the navigations resolve against real rows.